Every pixel format in the TIFF code compares equal to every other one. `TiffPixelFormats.Gray8bpp == TiffPixelFormats.InterleavedRgb24bpp` is true, and `!=` is always false. Any code that branches on pixel format therefore cannot tell formats apart.

Equality should reflect the actual format. Two values should be equal only when they are the same named format. Formats that share a bit depth must still count as different: Gray8bpp and Palette8bpp, the 24‑bit formats, and the 32‑bit formats. A format should still equal a copy of itself.

Right now `TiffPixelFormat` is a struct that holds only `BitsPerPixel`. Its `==` operator returns true when `left.GetType() == right.GetType()`, and `!=` is the mirror of that. Both operands are always `TiffPixelFormat`, so `==` is always true and `!=` is always false. Nothing in the operators looks at the data. Every comparison against one of the static instances in `TiffPixelFormats` matches, whichever format was actually passed in.

Switching the comparison to `BitsPerPixel` alone is not enough. Several formats share a depth: Gray4bpp and Palette4bpp at 4, Gray8bpp and Palette8bpp at 8, three formats at 24, and three at 32. A struct has no reference identity to fall back on either. Each value needs something that tells it apart from the others.

I'll give the struct a private readonly name and make the constructor take it next to the bit count. Equality then requires both the bit depth and the name to match. A string keeps this small and local, and makes values readable in a debugger. A separate enum of format kinds would also work, but it adds a new type for the same result. Each static field in `TiffPixelFormats` passes its own field name, so the names are unique within that class. I'll write `!=` as the exact logical negation of `==`, as an OR of the two inequalities, so the pair can't drift apart.

Changing the constructor signature breaks any caller that still uses the one‑argument form. The static class is the obvious user, but I need to search the project for other `new TiffPixelFormat(` calls and update them.

`Equals` and `GetHashCode` also need a look so they agree with the new operators. Two values that are equal under `==` must produce the same hash. Including `BitsPerPixel` in the hash keeps that contract whether or not the name is also hashed. If `Equals` still has the old type‑only logic, `Equals` and `==` would disagree, and collections keyed by format would misbehave.

One edge case is `default(TiffPixelFormat)`. It has a null name and zero bits. String equality in C# handles null, so comparing a default value to a named format just returns false, and two defaults compare equal. Copies of a static field carry the same name and bit count, so they stay equal.

Tests should check a format against itself and against a copy of itself, both of which must be equal. They should also check pairs with the same bit depth but different formats, such as Gray8bpp against Palette8bpp and InterleavedRgb24bpp against PlanarYCbCr24bpp, which must be unequal. Pairs with different depths must also be unequal. Each case should assert that `!=` is the exact opposite of `==`.